The function-graph tests check only text. The FG error label could sit anywhere on its page. The f(x), |f(x)| and f(|x|) radio buttons could overlap, and their test would still pass. The absolute-value mode is also never exercised with a quadratic. I want these tests to catch layout regressions the user would see, and to cover |quadratic| output, including its value range.

Today the error-input test types bad coefficients and checks only that err1 is visible and reads "输入有误！". The absolute-value test picks Rb_FG_2 and checks strings for a linear function. Neither test looks at where controls actually sit. Form layout is set in Frmmain_Load and the designer, so a broken layout would slip through. I'll call the shared helpers AssertAlongBottom and AssertSideBySide. The first says err1 spans the full bottom of pf_FG. The second says the three Rb_FG buttons are visible and their bounds don't intersect. For those bounds to mean anything under AutoSize, the designer needs explicit sizes on the radio buttons and on pf_FG. That is probably also why the geometry test gets the same treatment.

While in |f(x)| mode, I'll also switch to Cquadriticf with coefficients 1, -4, 3 and press Print. Then I'll pin lbss1 to "y = |1x^2-4x+3|" and lbss2 to "[0,+∞)". That confirms the mode carries over to a second function type and that the range is the non-negative half-line. Keeping all of this inside the existing test keeps the setup in one place.